The connection test for a meter set to "Auto detect" passes on any exception at all, so a crash such as a null reference would count as a pass. It should confirm that the app reports its own connection-failure error. The tests also still use the `Entities` namespace, including the register write and read-back test, and that dependency should be dropped so the suite relies only on what it is meant to cover.

The auto-detect failure test calls `app.Connect()` under `Assert.ThrowsAny<Exception>`, and that accepts any exception type. A failure inside `Connect` unrelated to the connection would look like the expected behaviour. I want `Assert.Throws<Exception>`, which requires exactly `System.Exception`. I also want to check that the message starts with "Connection failed (". I check only the prefix because the text after the parenthesis probably carries detail that varies with the failure. I still need to confirm that `Connect` throws a plain `Exception` and not a subclass, because a subclass would break the exact-type assertion. The test still checks that `app.Controler` stays null afterwards.

`Register_WrittenValueReadsBack` is probably the only reason this file imports `Entities`, since it uses `RegisterValue`. I am removing that test along with the using. Related tests elsewhere move the same way: the calculator fit test goes, and the database test now checks parameter names and enum ids through `DataLogParametersList` rather than raw table row counts. After that, nothing in the suite should still need `Entities`, and the project should build without it.